Several result views in the xRouteToll form show the wrong data, and one crashes. The input-waypoint grid throws when a waypoint has no wrapped coordinates. The speed chart plots each segment's distance on both axes, so it draws a straight line and never shows speed. The "has toll truck" grid is grouped by toll-road entry/exit instead of the truck toll flag. The "toll by street name" grid is grouped by feature provider. Each view should show what its name says, and the waypoint grid should show empty coordinates rather than fail, so that route and toll results can be checked reliably.

I am looking at four bindings in the form, each of which reads the wrong member or skips a null check. The waypoint grid's anonymous projection calls FirstOrDefault() directly on wp.wrappedCoords. The `?.` chain only starts after that call, so a TourPointDesc without coordinates, as when a waypoint is given by combinedTransportID or uniqueGeoID, throws before the row is built. Adding `?.` before FirstOrDefault makes x and y null in that case. The hint column already falls back between those two ids, so that kind of waypoint is clearly expected.

The speed chart projects each segment to a single field, accDist = z.distance, and then calls AddXY(accDist, accDist). The Y values are therefore distances, and the axis maximum of 200 suggests km/h was intended. I will carry z.speed in the same projection and plot it as Y. I am keeping X as the segment distance rather than turning it into a running sum, because that is a separate question and the name accDist may already be misleading. Whether speed can be null per segment still needs a look. If it can, AddXY receives null, and I should confirm the chart tolerates that.

The two grouping grids are copy-paste slips. dgvHasTollTruck groups by hasTollRoadEntryOrExit, but hasTollTruck is the flag its name refers to, and it needs the same `?? default` fallback so that null groups as false. dgvTollByStreetname groups TollCostInfo by featureProviderName, but streetName is the key the name implies. For street names I leave null keys as their own group rather than mapping them to an empty string, so unnamed roads stay visible as one bucket.

Related fixes elsewhere correct the Gantt chart, which set AxisX.Minimum instead of AxisY; the per-segment length tooltip, which reused its running variable wrongly; and a few comments. A test should feed a waypoint with null wrappedCoords through the grid binding and expect no exception. It should check that the chart's Y values equal the segment speeds. It should also check that the group keys of the two grids follow hasTollTruck and streetName, using segments where those differ from hasTollRoadEntryOrExit and featureProviderName.